Scanning a selected bus ("Bus" → "Scan selected bus") leaves handles behind. After the refresh finishes, the number of handles held through the API should be back where it was before the scan. Otherwise repeated scans slowly leak resources.

The refresh sequence gets its bus with API.DDCommBusGetHandle. Yet the comment above the call, and the failure path that reports "DDCommBusInstantiate", both describe creating an instance. So the sequence borrows a handle in a way the rest of the test framework probably doesn't account for. On top of that, gch is allocated earlier in TestProcedure to pass state into the refresh, and it is never freed. Each scan therefore holds on to at least one handle.

I'll create the bus through the BusInstantiate helper instead. That matches the reported function name, subscribes the sequence to the bus notifications, and probably lets the existing sequence cleanup release the bus, though I still need to check that. DDCommBusRefreshNodeListWait is synchronous, so once it returns nothing needs gch any more, and I'll free it right after the call and before reporting the result. The early-return paths before the wait still need a look to see whether gch is allocated by then. A test should record API.HandlesHeld, run the scan, wait for "Function DDCommBusRefreshNodeListWait returned 0x0 (0x0)", and assert the count is unchanged.